The CAM machine settings view model has no single way to commit edits. Changed settings cannot be written back in one step, and their changed marks stay set afterwards. A save action should persist every setting and then leave the grid showing no pending changes.

The view model holds the settings in _globalAttrList. Each entry can write itself through Update, and elsewhere a helper reads a dynamic field's AttrValue and compares it to "1" for booleans. There is a ResetDataChangedFlag helper, but nothing ties writing the values and clearing the flags together, so a caller would have to do both by hand and in the right order. I am adding one public Save method. It walks _globalAttrList, calls Update on each entry, and then calls ResetDataChangedFlag. Clearing only after the writes means the marks are not dropped before the data is out. The list may be null when nothing is loaded, so I guard it, and the reset still runs in that case.

I am not writing only the changed entries here. Whether each entry tracks its own dirty state still needs a look, and updating them all is simpler. The new using for PropertyGridViewModelElements is needed for those types. Tests should check that Save calls Update on every entry, clears the changed flags afterward, and does not throw when the list is null.